The ServiceMessage parsing method uses a single-letter local, `j`, for the message it builds, so the code is harder to read than it should be. The local should get a descriptive name. Parsing behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the static parse method creates a new ServiceMessage in a local named `j`. It parses the XML string into `x`, fills Command, Text and id from the "command", "text" and "id" elements through the XmlUtils helpers, and returns `j`. The name `j` says nothing about what it holds. It is part of a wider cleanup of cryptic locals; elsewhere names like `ttime`, `mess_` and `len_` are getting clearer names too. I'm renaming `j` to `message` because that says directly what the object is.

The rename is local to one method, so no callers or other members need to change. The comment about the default constructor taking a fresh id that is then replaced from the XML still holds. I'm leaving `x` alone to keep the edit narrow. Nothing in behaviour changes. A round-trip test through ToXmlString and back, checking that Command, Text and id survive unchanged, would confirm that.